Many AUTOSAR V4xx domain interfaces, such as the provided port prototype, carry a doubled `[UsedImplicitly, UsedImplicitly]` attribute and do not import the namespace it comes from. Each interface should declare it once and resolve it cleanly, so the domain classes build and JetBrains analysis treats them as used.

Each of these interface files imports the torneTec Foundation namespace but not JetBrains.Annotations, then applies `UsedImplicitly` twice in one attribute list above `[Atp(...)]`. JetBrains' `UsedImplicitlyAttribute` probably does not allow multiple uses, so the repeat is likely a duplicate-attribute compile error. The name may also resolve only by chance, through a global using or a same-named type, and that still needs a look. The fix is the same everywhere: import JetBrains.Annotations explicitly and keep one `UsedImplicitly`. I prefer this to fully qualifying the attribute at each site, because it keeps the attribute lines short and matches the style used elsewhere.

The same pattern recurs across many files, including IOrderedMaster, IOsTaskProxy, the OBD service-needs interfaces and the instance-ref interfaces, so all of them need this edit. The `Atp` and `AtpDerived` attributes stay untouched. That matters for the port prototype, whose doc comment requires its AtpDerived list to stay in step with its inheritance. I should check that no Foundation type named `UsedImplicitly` becomes ambiguous with the new import. A test should confirm the project compiles and, by reflection, that each of these types has exactly one `UsedImplicitly` attribute.